In VR mode, if the controller disconnects while a stage is being flown, the return to stage select does not leave a usable screen. Stage select should come up normally, showing the current stage text, with no errors, even though the controller is gone.

The VR pointer probably assumes a live controller from the moment flight starts until the player is back at stage select. When the controller drops out mid-flight, something on the way back probably still reaches for it, likely the pointer or the stage select setup. That code then fails before the stage text is filled in and reports an error to the host. I still need to find exactly which piece holds the stale reference. I would rather have the pointer and the scenes that use it cope with a missing controller than try to reconnect it or force the game out of VR. Reconnecting depends on hardware the game cannot control, and leaving VR would go against the player's saved choice.

The test runs VR play from stage select with a trigger on StartButton. It turns the controller off two seconds into flight, waits long enough to get back, and dumps the texts. Stage select appears more than once in the output, so the check has to look only at the last StageSelect scene block. There it should expect "StageText: Stage 1", and it should also assert that Host.Errors is empty.